Preloading a map room's images has a side effect: it replaces the room's displayed image path with the explored version no matter what the room's current status is. As a result, rooms can later show the wrong image. Preloading should warm the explored texture and leave the room's display state alone.

PreLoadImages builds the explored image path from MapPathPrefix, ExploredImagePrefix, the floor prefix, and either RoomNameOverride or RoomName. It builds that path directly into the DisplayImagePath field. It then loads the texture through Resources.Load and immediately unloads it. The only purpose is to warm the asset, but the field assignment persists. Any room that is unexplored or in some other status keeps the explored path afterward, unless something reassigns DisplayImagePath later, and I still need to check whether that happens reliably.

The least invasive fix is to compose the path in a local string and load from that. I don't want to save and restore DisplayImagePath, because that is more fragile and would still mutate it briefly. The load and unload behaviour and the path composition stay as they are. A test should call PreLoadImages on a room whose DisplayImagePath is set to a non-explored value and assert that the value is unchanged afterward.